The apple-count puzzle buttons respond when the player holds item 2. They should respond only to item 22, the apple item that the buttons count on and spend. Holding the wrong item lets the puzzle be worked without the proper prerequisite, which breaks the intended progression.

In PuzzleScript, the guard before the apple-button logic returns early unless LinkItemBox.ItemFlag[2] is 1. The buttons actually count apples on item 22's icon and consume that item, so the index is wrong. Item 2 unlocks the puzzle and item 22 has no say. I only need to change that index to 22. I am not adding a separate check, because the existing early return already expresses "no apples, do nothing."

The test currently grants item 2 before pressing buttons, which hides the bug. I'll make it press button 4 without item 22 first and assert AppleButtonImage[4] still shows "0". Then it taps "0/-2", grants item 22 and presses the sequence. It should also check what the item box shows afterwards. Slot 0 should show "Item1" and slot 1 "Apple6", so the apple icon reflects the count. The existing checks on Flags[62] stay as they are.